The dial ID checks in the data validation service still use old names for result types, call types and rule types. Other validators in the service have moved to the shared set (ValueWrong, NotFindSourceData, DialIdType.Private/Group/NormalAll), and this one should match them so the project builds and behaves the same way throughout. A bad dial ID should show up as a wrong value, like every other bad value. Running validation again after the user fixes the ID should clear that flag. Today the clearing step looks for a different type than the one the check adds.

This file checks dial IDs in three places. One is a single param against its template. One walks the rows of a table. The third is a loop that stops early when it finds no dial param item. Each one first clears an earlier error from the param, then works out the call type and the rule type, calls ValidationDialId, and adds an error if the check fails. The clearing step removes DataValidationResultType.InvalidDialId, but the failure path adds DataValidationResultType.Invalid. Only the table-row path also removes Invalid. The other two paths never clear the error they add. So if a user corrects a dial ID and runs validation again, the old flag can stay.

The other validators in this service have already moved to the shared result types. The scan/roam list checks now add ValueWrong and NotFindSourceData. The enhanced-group dial check now adds ValueWrong and switches on DialIdType.NormalAll and DialIdType.RadioIDGroup. The call-list check now compares against DialIdType.Private and DialIdType.Group. This file still refers to InvalidDialId, Invalid, DialIdType.P2Private, DialIdType.All and DialRuleType.Conventional. Those names have probably been renamed or folded into the shared ones, so this file has to follow. The new names are ValueWrong, DialIdType.Private, DialIdType.NormalAll and DialRuleType.None. I will check the enum definitions to confirm that None is the member that now means the conventional, no-dial-plan rule.

I could add a separate dial-ID result type so these errors stay distinct. The neighbouring validators show the opposite direction, toward a small common vocabulary, and a bad dial ID is a wrong value. So ValueWrong is used both as the type added on failure and as the type cleared before the check. That fixes the mismatch in the single-param and loop paths as a side effect.

The table-row path has two removal calls. After the rename, both remove ValueWrong. The second call is then redundant but does no harm. The comment above it still talks about Invalid and InvalidDialId, which no longer describes the code, so it is worth a look.

The call-type mapping keeps its text matching. "个呼" and "Private Call" now map to Private, and "全呼" and "All Call" map to NormalAll. Any other text leaves the call type as it was, and the caller should still handle that. In ValidationDialId, when no dial plan is found and the rule type is None, an all call is accepted only for the ID "16777215". Private and group calls still go through the integer parse that follows. That parse accepts surrounding spaces and a sign, as the existing comment notes. That logic stays as it is. One more concern: ValueWrong is now cleared on these params by the dial-ID check. If another validator also adds ValueWrong to the same param, this clearing could wipe its result before it runs again. I will check the validation order for that.

Tests should cover five things. A dial ID that fails for a private call under the None rule type is flagged ValueWrong. A second run after correcting the value leaves no ValueWrong on the param, on all three paths. An all call with "16777215" passes and any other all-call ID fails. "All Call" and "全呼" both map to NormalAll. Repeated runs never leave more than one flag on a param.